The main view model is split across several partial class files, and many observable backing fields are declared in more than one of them with different defaults. Duplicate members in one class stop the build, and even where they are tidied up it is unclear which default wins. In this file that affects the phase preview line, sweep display settings, and the live level meter and status fields. I want each property declared exactly once, with the intended initial value, so the view model compiles and the UI starts in a predictable state. The known-distance entry for the delay baseline should start at 0.04, not blank.

This partial of MainViewModel declares a run of CommunityToolkit observable fields. There is the phase preview line ("No measurement yet"), the delay baseline status and known-distance input, the sweep reference and mic channel indices, and the sweep display settings: smoothing "None", mic calibration, comparison mode "Coherent Difference", phase shown by default, and the magnitude/phase display mode. It also declares the live meter state. That is the ref and mic dB text starting at "-∞ dB", the mic peak-hold text, the normalized meter values at 0, the ref and mic LiveSignalBand at Unknown, and the status labels taken from LiveSignalBand.Unknown.ToStatusLabel(). Each field makes the source generator emit a public property. The same field declared in two partial files of one class is a duplicate member, and the build fails.

The other partials show the pattern plainly. _aboutUpdateLastCheckedLine appears with "—" in one file and with a Vietnamese "not yet checked" string in another. _aboutUpdateStatusText is also declared in two places with different defaults. So the real need is to pick one home for each property and its one default. The fields I plan to drop here are probably declared in another partial too. Before I delete each one I still need to confirm that its other declaration exists, has a compatible type, and carries the default I want. Otherwise I would delete a property that XAML binds to, and the binding fails without any error.

I could keep the copies here and delete the others instead. This file, though, is a thin block of fields with no logic around it. The live meter and sweep display fields belong more naturally with the code that updates them, which likely sits in the sibling partials. I keep what is clearly this file's concern: the delay baseline status and input, the Smaart compare and sweep comparison toggles, and the panel expansion flags such as _isWorkspaceDashboardExpanded. Everything else goes.

The one value I change is _delayBaselineKnownDistanceInput, which goes from an empty string to "0.04". It stays a raw string on purpose, as its comment says, so that a blank or half-typed entry can still be stored. The parser that reads it has to keep handling "" as before, because a user can still clear the box. The new default only changes what a fresh session shows. Whoever loads saved settings should still overwrite it when a stored value exists. I need to check that restore logic does not treat "0.04" as a user-entered value, or save it back where the old code saved nothing.

The removed doc comments carry real constraints, and they must survive wherever the surviving declarations live. RefStatusLabel has to start from the same Unknown band as RefLiveBand, and MicStatusLabel from MicLiveBand's Unknown. RefMeterNormalized starts at 0 to match the "-∞ dB" text. If the kept copies use different defaults, the meter bar and its label contradict each other before the first reading. In the other partials, the NotifyCanExecuteChangedFor string on the update-check flag and the NotifyPropertyChangedFor chains on the NoiseTf levels must each stay on exactly one declaration.

For tests I would pin down the initial state of a freshly built MainViewModel. DelayBaselineKnownDistanceInput should equal "0.04". RefStatusLabel should equal RefLiveBand.ToStatusLabel(), and MicStatusLabel should equal MicLiveBand.ToStatusLabel(). The meter normalized values should be 0 while the dB text reads "-∞ dB". The sweep phase and display-mode defaults should be whatever the single surviving declaration defines. A successful build is itself the main check that no duplicate members remain.